Earthdata sign-in is skipped whenever the client holds any cookie at all. That includes cookies set by the home page fetch or by a sign-in attempt that was refused. After one failed attempt, or after any earlier request, later calls never retry the sign-in and downloads fail. Sign-in should count as done only once a post has been accepted. A refused attempt should raise an error, and the next call should try again.

Right now LogIntoNASAEarthdataIfNecessary treats NumCookies <= 0 as "not signed in". The home page fetch that picks up the token, or a refused post, can leave cookies behind. Cookies from unrelated sites count too. Any of these makes every later call skip the sign-in, even though no session exists. The cookie count is the wrong signal. I considered looking for a specific session cookie by name, but I'm not sure which one Earthdata sets. A private loggedIn flag is simpler. I set it right after UploadValues returns, because a refused post comes back as an error status and throws before that point.

The catch block stays in place. The new test expects Exception to reach the caller, so it probably rethrows, but I still need to check that. The flag lives on the singleton and is never reset. The test should show that a refused attempt with an empty password throws. It should then show that a following call with the right password actually posts again, which leaves more cookies than the refused attempt did.